ItemTakeEffect no longer builds against the current GameParticleManager and player actor APIs. It still calls the old particle-return method and reads the player's skill manager through a field. The item-take effect needs to compile again, grant its skill, and return itself to the particle pool as before.

When the take indicator finishes, ItemTakeEffect calls TakeItem, clears mTakeIndecator, and hands its own gameObject back via GameParticleManager.Instance.Retrieve. TakeItem reads Global.GetPlayerActor().SkillMng, null-checks it, and calls ActivateSkill with mSkillID and the transform position. The particle manager and player actor have been reshaped across the project. Neighbouring code now uses Despawn for returning effects, and UGoldGetEffect is moving from DeSpawnParticle to Despawn. Skills are reached through GetSkill() instead of the SkillMng field. So this file needs to follow along.

I'll swap Retrieve for Despawn and SkillMng for GetSkill(), and keep the null check on the skill. RecoveryItem and BubbleItem switch to OnSkill. I keep ActivateSkill here, but I still need to confirm that the returned skill type still exposes it with the same signature. A test should check that finishing the effect activates mSkillID once at the effect's position and returns the object to the pool.